The menu screens hard-code the reference layout size: 384 as half the screen height and 1024 as the base width. These numbers appear in the shared menu base screen, in screens derived from it, and in the menu system's camera setup. Each copy has to match the others. If one is missed when the reference resolution changes, the back button, frames, or full-screen touch blockers end up misplaced or mis-scaled. I want each reference dimension defined once and used everywhere, so the layout stays consistent and easy to change, with no visible difference on current devices.

The base menu screen positions `_btnBack` at the top edge with `384f - _btnBack.h2 - _paddingVertical`. Every `_blueOut` touch catcher is scaled by `ratioAdjustedBaseWidth()/1024`, at 80.5 for the full-screen confirmation and options boxes and at 10.5 for the smaller pop-up variants. The same numbers recur outside this screen. UI_Screen_NewTeamMember and UI_Screen_MissionView place frames at `-384 + h2 + padding`. UI_Screen_IAP scales its block-out sprites by `/1024f`. UI_MenuSystem sets the UI camera's `orthographicSize` from a local `h = 384f`.

The underlying issue is that the camera's orthographic size and the layout math in every screen depend on the same assumption without saying so. The top and bottom edges are correct only because the camera happens to show 768 units. If someone changes one side and not the other, the back button and frames drift off the edge. The 1024 divisor has the same weakness: it must match the base width that `MGDeviceData` uses to compute `ratioAdjustedBaseWidth()`.

I'll make each value a named constant on the type that owns it. The half height becomes `SCREEN_HEIGHT_HALF` on `MGUIScreenBase`. Every menu screen derives from that class, so subclasses use the short name, and UI_MenuSystem can refer to `MGUIScreenBase.SCREEN_HEIGHT_HALF` when setting the camera. The width divisor becomes `MGDeviceData.BASE_WIDTH`, kept next to `ratioAdjustedBaseWidth()`, which already depends on it. One alternative is a local constant in each screen, but that just spreads duplicates around again. Another is reading the camera's `orthographicSize` at layout time, but that ties layout code to camera setup order. A static constant does neither.

I have to watch numeric types. In this file `ratioAdjustedBaseWidth()/1024` divides by an int literal, while UI_Screen_IAP divides by `1024f`. If `ratioAdjustedBaseWidth()` returns a float, both forms give the same result. I still need to confirm its return type and declare `BASE_WIDTH` so that the division cannot turn into integer division. Otherwise the scale would truncate to 0 or 1. `SCREEN_HEIGHT_HALF` should be a float so that it can be assigned to `orthographicSize` and mixed with `h2` and padding without surprises. Negation, as in `-SCREEN_HEIGHT_HALF + ...`, works fine on a float constant.

Several places have to change together. In the base screen, that is the back button position and the five `_blueOut` scale lines. In UI_Screen_IAP, the two `blockOut` scales. In UI_Screen_NewTeamMember, the frame `ly`. In UI_Screen_MissionView, the squad and loadout frames. In UI_MenuSystem, the camera size, where the temporary `h` goes away. The surrounding comments that cite 384 and 1024 as reference values remain accurate and can stay. I should also search the project for other literal 384 and 1024 values in UI code. Any that share this meaning should be switched, and any that are unrelated should be left alone.

A test should confirm that nothing moves. With the constants at 384 and 1024, `_btnBack.y`, the frame `ly` values, and every block-out scale should match the earlier values on a few aspect ratios. In particular, the 80.5 blockers must still cover the full screen and keep swallowing touches. A second check should confirm that the UI camera's `orthographicSize` equals the half-height constant. That keeps the camera and the layout edges tied to one source.